Reading a stream into a string corrupts multi-byte characters (for example UTF-8) whenever their bytes land on either side of an internal read boundary, so large text comes back with garbage characters. Separately, when a watched file that did not exist is created, its timestamp and hash are not captured, which probably leads to a spurious second change notification on the next check. Both should behave correctly.

QX reads the stream in chunks of up to 2048 bytes and calls encoding.GetString on each chunk on its own. With ASCII, the default, that is harmless, but with any multi-byte encoding a character split across two reads decodes as two broken pieces. Rather than buffering the whole stream and decoding once, I'll take a Decoder from the encoding and keep it across reads. Its state carries the trailing partial bytes into the next call. The char buffer is sized with GetMaxCharCount for the byte buffer's length. After the loop I call GetChars once more with zero bytes and flush set, so a truncated sequence at the end of the stream still yields a replacement character and is not silently dropped. The comment about chunk decoding needs to match. A test should feed a UTF-8 string with a multi-byte character straddling the 2048-byte boundary and check the result round-trips exactly. It should also check that a stream ending mid-character still produces output.

In the watcher, the branch where the file newly appears sets fileExists and raises J(IT.E), but it leaves lastWriteTime and lastHash stale. The next poll then probably sees a difference and reports a modification that never happened. I'll record System.IO.File.GetLastWriteTime and DT.SX of the file before raising the event. A test should create the file, poll twice, and expect exactly one notification.